Many test classes carry their own copy of the same block that loads the English language file into SR when it is not yet initialized. The copies should collapse into one shared call, so the setup is defined once and kept consistent across the tests.

Today, WithMainForm in this file checks SR.IsInitialized. If SR is not initialized, it builds a LanguageFile that points at language_en.tsv in the base directory and sets its code to "en". It then pokes the private static m_defaultLanguage field through reflection and sets SR.CurrentLanguage. Many other test constructors, Setup helpers and individual facts repeat the same block almost verbatim; one spells out System.Reflection.BindingFlags in full. Because the reflection on a private field is copied everywhere, any rename in SR would have to be fixed in every copy.

I'm moving the block into one static helper, TestLanguage.UseEnglish, and calling it wherever the copy was. The helper has to keep the IsInitialized guard so repeated calls across tests stay harmless. Afterwards, the now-unused BindingFlags and LanguageFile usings in each file probably need a look. The existing tests that open forms and fill lists should still pass unchanged, which confirms the shared setup behaves the same.